Stopping a PvP game does not end it right away. The main loop keeps going until its current step finishes, and the game timer keeps running. Stop should end the loop and the timer immediately so nothing runs against a game that is over.

Right now Stop only sets _running to false and stops the coroutines on _pvpBlock. The UpdatePvPGame coroutine was started on _pvpRoomData.Player and its handle was thrown away. It therefore only notices the flag after its current step, which may include a yield or a wait. During that gap it can still touch state that teardown is clearing. _timer is never cleaned up either. I'll keep the Coroutine returned by StartCoroutine in a field and call StopCoroutine on the player with it. Calling StopAllCoroutines on the player is not an option, because the player likely runs unrelated coroutines. I'll also call _timer.Destroy().

The player may already be destroyed by the time Stop runs, for example when the scene unloads. Unity's implicit bool check covers that. I still need to check what happens if Stop runs before Start, or twice: then _loop is null, or _timer has already been destroyed. Tests should show that Stop ends the loop within the same frame, stops the timer, and does not throw when the player is gone.